The Despesas Médicas screen (TISS 2.02.03) and the Guias Digitadas screen (TISS 3.x) do not produce a report when Imprimir is clicked. Both should print. Despesas Médicas should list only the guias issued in the chosen period and name each professional. It should refuse to print with a message when no guia type is checked. Guias Digitadas should list only the guias of the chosen lote, with a count, and should print an empty report for an empty lote. Both behaviours need automated coverage, including when the suite runs under Mono.

The test file already has a `Sessao` helper. It creates a prestador and an operadora of its own, logs them in through `_Globais`, and sets the version to TISS 2.02.03. A `Janelas` capture collects the reports and message texts that appear, and `EmissaoDaGuiaTests` offers `Clicar` and `Campo` to drive a form's handlers and controls. The two report filters, `FiltroRDespesasMedicasForm` and `FiltroRGuiasDigitalizadasForm`, call report classes and lote helpers that exist nowhere in the project. Those are being written alongside this work. What I add here is the proof that the screens now print the right rows.

For Despesas Médicas I insert two 2.02.03 consulta guias, one dated today and one a year ago. The descriptions carry the year and the professional carries the session's marca. With the screen's default period, which the test assumes covers this month, exactly one report must appear. It must contain "Profissional: MED <marca>" and this year's consulta, and it must not contain last year's. Then I uncheck all five guia-type boxes and click again. The report count must stay at one, and a message mentioning "Tipo de Guia" must appear.

For Guias Digitadas I switch `_Globais.VersaoTiss` to 3.02.00. I make two lotes with `sessao.Lote("ENVIADO")` and insert two 3.x consulta guias: ANA in the first lote and BRUNO in no lote. I build the guia numbers from part of the marca so they stay distinct between runs. I print by lote twice, once for each lote.

The first report must show ANA, must not show BRUNO, and must say "Quantidade: 1". The second must say "Quantidade: 0". It must also carry no marca once the prestador and operadora names in its header are stripped out, which is why I strip "PRT <marca>" and "OPR <marca>". Because `Sessao` is built around 2.02.03, I can't count on it removing these 3.x guias. So this test class's `Dispose` deletes the prestador's 3.01.00 consultas before disposing the session.

Both filters read AppSettings, for example through `OPR.IsOdonto`, and that read fails under Mono in the test host. The first query loads System.Web, and its `HttpConfigurationSystem` takes the place of the client configuration system in `ConfigurationManager`. After that the test assembly's .config appSettings are invisible.

Loading System.Web can't be avoided, and copying the settings in by hand would drift from the .config. So in `Sessao`'s constructor I look up the private static `configSystem` field by reflection. I replace it with a fresh `ClientConfigurationSystem` only when the current value's type is named `HttpConfigurationSystem`. When the field isn't found, as is probably the case on .NET Framework, nothing changes. The same holds when the client system is still in place. This needs a `System.Reflection` using for `BindingFlags` if the file lacks one.

The remaining risks are assumptions the assertions rest on. The screen's default period must cover today, and it must exclude a date one year back. Setting `grdNumeroLote.Text` must select the lote. `chkPesquizarPorLote` must switch the filter into lote mode. I check the report count with a message built from `janelas.Textos`, so any failure shows what the screen said instead of printing.